The updater code has a few style blemishes that make it harder to read and don't match the naming conventions used elsewhere. Some local variables use field-style or cryptic names: a dialog local starts with an underscore, and a process array is named "iProcs". There is a stray double semicolon after the SHA-1 string conversion, and the command-line check for the commercial flag is wrapped in redundant parentheses. Please tidy these up with no change in behavior.

The main form opens a My Oracle Support credentials dialog when the commercial flag is set. The local holding that dialog is called _MOSCredentialsDialog, which looks like a private field and clashes with real fields such as _mosCookies and _webClient. In the kill-process timer handler, the result of Process.GetProcessesByName("MySQLInstaller") goes into iProcs and the loop variable is iMProcess. Neither name says what it holds. I'll rename them to mosCredentialsDialog, installerProcesses and installerProcess. Each is a method-local, so I only have to update the uses inside the same method: the ShowDialog call, the MosCookies read, the Length == 0 check that stops _killProcessTimer and calls Install(), and the loop that calls Kill(). In the SHA-1 helper, the line that strips dashes from BitConverter.ToString(hash) ends in an extra empty statement, which I'll drop.

The entry point has the same kind of clutter. The commercial flag requires args.Length == 4 and args[3] to be either "true" ignoring case or "1", but the expression has nested parentheses that add nothing. Because && binds tighter than ||, I'll keep one pair of parentheses around the || part, and that alone keeps the meaning. The && short-circuit still stops args[3] from being read when there are fewer arguments. None of this changes behavior, so no new tests are needed. It's worth checking that the project builds and that a four-argument run with "1", "TRUE" and "false" still sets the commercial flag the same way as before.